On the main form, the picker that holds the start of the date range is called BeginDatePicker. Its neighbours follow a short "dt" prefix: dtEnd for the end date, dtThis for the current day, and its own label is lbdtBeg. This one control breaks the pattern, so the form's code reads unevenly and the picker is harder to find next to its label and siblings. Please rename the start-date picker to match that convention in every place it is used. Nothing the user sees or does should change.

The start-date picker is read in many places across the form's partial files. The grid filters for orders, receipts, contracts and inventory build their DT range text from it and dtEnd. dtThis_ValueChanged sets it to the first day of the chosen month at midnight and sets dtEnd to the last day. The FillByDate calls for PRIHOD, INVENTORY and ORDER pass it as the lower bound. So do the WorkOrder, WorkPrihod and WorkKontract constructors, the reload after each dialog, the delete and refresh paths, and the CHART and CHARTDATE fills on the reports tab. Every one of these reads the same field, BeginDatePicker.

Nothing is broken. The problem is naming. The field sits between dtEnd and dtThis in the declarations, and its label is lbdtBeg, so the name that fits is dtBeg. Today anyone reading a FillByDate call sees two different naming styles for the two ends of one range.

I want a plain rename with no wrapper. I could add a dtBeg property that forwards to BeginDatePicker, but then the form has two names for one control, and the old one will keep showing up in new code. A straight rename leaves one name and changes no behaviour. Every argument list keeps its order, with the start date first and dtEnd second. The month arithmetic in dtThis_ValueChanged stays exactly as it is, and so does the filter text, including how DateTime values become strings inside it. I am changing the name only, not what the code does.

The rename has to reach every file that touches the control, or the build fails. That means the field declaration and all the partial files with the filters, fills, dialog launches and chart handlers. It probably also means the designer code, where the control is created, added to a panel, and may have a ValueChanged handler or a Name string set. Any lookup by string, such as a Controls indexer or a saved layout keyed on the old name, would not fail at compile time. That still needs a search before I call the rename complete. Reading lbdtBeg's text or position is not needed, since the label only sits beside the picker.

The best check is that the project compiles with no reference to the old name left anywhere. After that, behaviour should match what it was before. Picking a day in dtThis should still set the range to the first and last day of that month. The order, receipt, contract and inventory grids should filter to that range. Opening and saving a WorkOrder, WorkPrihod or WorkKontract dialog should still reload with the same bounds, and switching to the reports tab or its tree nodes should fill the charts for the same period.